In the viewer, drawing strokes, the spotlight and "clear drawing" never reach the host. The remote display produces these annotation messages, but only mouse and key input is forwarded, so everything else is silently dropped. Presenters need their annotations to show up on the remote screen. Forward them just as input is forwarded.

The callback passed to RemoteDisplay.SetSendMessage reads the message type with ProtocolEncoder.DecodeType. Right now it only handles "mouse" and "key". For each of those it decodes the typed message and awaits the matching view-model send. It drops any other type, and it drops a payload that decodes to null. So the "draw", "spotlight" and "draw_clear" messages the display emits fall through to nothing. The host side already has router events for draw, draw clear and spotlight, so the gap is on the viewer's forwarding path.

I'll add three branches alongside the existing ones. "draw" decodes a DrawMessage and awaits _vm.SendDrawAsync. "spotlight" decodes a SpotlightMessage and awaits _vm.SendSpotlightAsync. Both keep the same null check. "draw_clear" carries no payload worth decoding, so it just awaits _vm.SendDrawClearAsync. The view model needs these three methods passing through to the coordinator. That probably means the coordinator needs matching sends, which I still need to check. The comment above the callback should now say input and annotations are routed by type. A test should check that each annotation type arrives at the host as its own router event with its fields intact.